In the code that builds the 40-value IQ buffer, the count variable has a name that says it holds the number of zeroes. It actually holds the number of leading entries that alternate between 0 and 1. The name contradicts both the comment and the loop, which misleads anyone reading or tuning the waveform. The name should describe what the count really means, and the behavior should stay exactly the same.

The comment says the first 20 of the 40 doubles alternate between 0 and 1 and the last 20 are zero. The variable num_zeroes is set to 20. It is the bound of the first loop, which writes +1.0 at odd indices and 0.0 at even ones. It is also the start of the second loop, which fills the rest of iq with 0.0. So num_zeroes counts the alternating part, not the zero part. The two happen to both be 20 here, which hides the mistake until someone changes one of them.

I will rename the variable to num_alternating in its declaration and in both loop bounds. Those are its only uses, so nothing else needs to change. I will leave the literal and the loop logic alone, so the buffer comes out identical. A useful test would assert the buffer contents: odd indices below the count are 1, even indices are 0, and every entry from the count through index 39 is 0.